The signature library the app builds against has renamed its enum members, and the Verify call no longer takes a hash algorithm. The app stops compiling wherever it uses the old names: policy-check results, revocation status, signature clock, signature status, certification level, encryption type and signature page type. Please move every call site, including the signature properties form, to the library's current names and call shape. What users see must not change: the same icons, labels, localized messages, enable/disable rules and dialog settings for each verification outcome.

The signature properties form reads several library enums. It maps each PolicyCheckingResult to a localized string through PLM. It picks icons from signer.ChainRevocationStatus. It hides the timestamp date when the TSA isn't trusted or its chain isn't fully good. It shows certified, altered or unknown validity from _signature.Status and the document's CertifyLevel. It also sets DateTimeFrom on the chain dialogs. Every one of these uses member names the library no longer has, so the form doesn't build. The other forms break the same way on EncryptType and CertifyLevel.

The fix is a rename, but I have to map each old name to the new one by meaning, not by spelling. Several old policy names said the opposite of what they were used for. NonRepudiationInEndEntity was already mapped to the NON_REPUDATION_NOT_IN_ENDENTITY string, and KeyCertSignUsedInCA to KEY_CERT_USAGE_NOT_IN_CA. The new names, NonRepudiationUsageNotInEndEntity, KeyCertSignUsageNotInCA, DigitalSignatureUsageNotInEndEntity and CertificatePolicyNotAcceptable, match those resource keys, so the message table stays as it is. Valid becomes Successful, GoodTrusted becomes Good, and SignatureStatus.SP becomes Certified. The clocks map as Timestamp to TSAClock and SigningTimeComputer to SignerClock. No_Changes_Allowed and UNKNOWN become NoChangesAllowed and Unknown. I could add a small translation layer that keeps the old names inside the app, but that only hides the library's vocabulary behind a second one. Renaming at the call sites keeps the code matched to the API.

The renames also change wording in some comments. The comment on the timestamp check mentions GoodTrusted, and the fall-through comment mentions UNKNOWN. Both need the new names, or they will point readers at members that no longer exist.

A few spots need care so behaviour doesn't drift. The policy loop uses the "no problem" member as a sentinel, so the last non-Successful result still wins and an all-Successful list still leaves the label empty. The TSA condition must stay "not trusted OR chain status != Good". The certified-but-altered check is still NoChangesAllowed with TotalRevisions greater than 1. The Unknown case keeps its default fall-through. The signer chain dialog still uses the timestamp clock only when TimestampStatus is Trusted and the preference asks for it, and otherwise SignerClock. The TSA chain dialog always uses SignerClock.

Other files need checking beyond this form. Several forms test EncryptType and CertifyLevel, and each one spelled the old members differently (none, e_none, None, AES256, e_rc4_aes, e_docmdp_*). They all converge on NotEncrypted, PasswordEncrypted, NoChangesAllowed, FormFilling and FormFillingAndAnnotations. I need to confirm that "password encrypted" really covers the cases those checks meant to block before I treat it as equivalent. The same goes for FormFillingAndSigning becoming FormFillingAndAnnotations in the certify-allowed check, and PageType.Custom becoming Any when building blank signature positions. The Verify call loses its hash-algorithm argument, so I should probably look at whether the DefaultHashAlgorithm preference is still used anywhere else.

Tests should pin the observable mapping. Each PolicyCheckingResult member should yield its expected localized key. Good revocation status should show the tick icons. An untrusted timestamp, or a non-Good TSA chain, should show the not-verified date label. Certified status with NoChangesAllowed and two revisions should show the invalid certification. Unknown and unlisted statuses should show the question mark. The dialog DateTimeFrom should follow the preference and trust combinations. For the toolbar forms, an encrypted document with restrictive permission bits, and a no-changes certification, should still disable signing.